Assigning a value to an extension UI attribute does nothing when the attribute is not yet bound to a property. The assignment is silently lost, and reading the attribute back returns the old value. This applies both to single-valued attributes and to string-array attributes. Assigning should always update the attribute's own value, and also forward the value to the bound property whenever there is one.

Today `EUIAttributeBase<T>.setValue` only writes `value._value` into `_prop.Value`, and only when `_prop` is non-null. It never touches the attribute's own `_value`. So an attribute with no bound property drops every assignment. A bound one keeps a stale local copy that disagrees with the property. The implicit conversion from `T` builds an unbound attribute carrying just `_value`, which is exactly what gets passed in. The fix is to always store `value._value` locally and then, if `_prop` exists, forward it as well. The comments on the operator and on `setValue` need rewording to match.

`EUIAttributeStringArray.setValue` has the same gap. It copies element by element into `_props` when there are bound properties and otherwise does nothing. There I'll take the whole array as the local value in the unbound case. The bound path keeps its existing requirement that `value` has at least as many elements as `_props`. Tests should check that an unbound attribute reads back what was assigned, that a bound one updates both its property and its local value, and that an unbound string array takes the assigned array.